Catalog entries built from the bundled manifest store their rights information under names that do not match the contents. The image licence sits in an "attribution" field, the metadata licence in a "trademark" field, and the jurisdiction note in a "review decision". Each rights field should be named for what it holds, so that metadata permission is never read as image permission.

The bundled-work builder passes named arguments to the rights record. Three of them carry the wrong meaning. The image rights string goes to Attribution. For CMA works the metadata licence ("CC0") goes to Trademark, and for other providers it is the Commons factual-fields note. "Publisher declaration; United States review context" goes to ReviewDecision, although it describes jurisdiction. The evidence note itself warns that metadata permission is not image permission, yet the field names blur exactly that. I plan to rename the record's parameters to RightsEvidence, ApprovalStatus, ArtworkRights, ImageRights, MetadataRights, HostingPolicy and RightsJurisdiction, and to update this call to match. A quieter mapping of old names to new ones would keep the confusion alive.

The slot that took a null SourcePageUrl becomes ContentHash, still null. That is a meaning change, not only a rename. The source URL already lives in the evidence text, and an on-demand-cache entry probably has no hash until the image is fetched. The record definition, other constructors, serializers and readers of these properties need a look. A test should pin the value of each renamed field for both a CMA and a non-CMA work, along with the null ContentHash and the two image assets.